In LayersLoader, every place that loads a layer mesh from Resources wraps the generic Resources.Load<Mesh> call in an extra (Mesh) cast. The generic overload already returns a Mesh, so the cast is redundant noise and draws IDE/compiler hints. Please clean up these three load sites so the code reads plainly. Loading and assignment behaviour, including the null checks, must stay exactly as it is.

In the fair branch and the menu/location branch, LayersLoader builds a resource path from areaName and a file name array. It then calls Resources.Load<Mesh> and assigns the result to meshTemp. If meshTemp is not null, it sets it on the MeshFilter of the child found with transform.FindChild. All three calls prefix the generic load with a (Mesh) cast. That cast does nothing: the generic overload is already typed as Mesh, so the conversion is an identity. It probably remains from the non-generic Resources.Load, which returns Object and does need a cast.

My fix is just to drop the cast at each of the three sites and leave the paths, loops and null checks alone. The other option, going back to the non-generic overload with a cast or using "as Mesh", would lose the typed load for no gain. Behaviour doesn't change: a missing asset still gives null and is skipped, and a found one is assigned the same way. No other code has to change. A test could check that a known path still gets its mesh onto the right child and a missing path leaves the existing mesh untouched. In practice, a clean compile and the same scene output should be enough.